Code inside the IxdaRo namespaces refers to the top-level `director.ScrollManager` without qualification. That name can resolve to the wrong `director`, which breaks the build or binds to something else. Every such use should reach the top-level ScrollManager, so scrolling, zoom and screen-space drawing keep working.

In this foreground `Draw`, `director.ScrollManager.GetScreenLoc(this.loc, depth)` and `GetSize(depth)` are written unqualified. The same pattern appears in world map rendering, sprite definitions and the AI screen-bounds check. C# looks a name up through the enclosing namespaces first: IxdaRo.maps.foreground, then IxdaRo.maps, then IxdaRo, and only after those the global namespace. So anything called `director` under IxdaRo probably shadows the top-level one. That gives an ambiguity or a wrong binding.

I could add a using alias in each file or rename one side. An alias adds a new name per file. A rename reaches well beyond these call sites. Prefixing each reference with `global::` is explicit, local and leaves behaviour as it was. I have to catch every `director.` use inside an IxdaRo namespace, including ones nested in expressions like `cannedDepth[0] * …`. Otherwise one missed site keeps the build broken. While in these files I'll also drop usings that are now unused. The project compiling is the main check. Screen positions and scale should match what they were before.